Players want a chat feed in multiplayer games, where each sender's name is coloured by whether they are an ally, an enemy or neutral, just as killer names are coloured in the kill feed. Today that ally/enemy/neutral classification belongs to the kill-message code only. It should be one shared notion, so chat entries and kill entries colour names by the same rules and stay consistent.

NetworkKillMsgVisualizer keeps a killerType field typed as KillMessage.KillerNameType. In the branch that depends on the killed player's team, it sets Enemy when killedTeamId equals PlayerSpawner.TeamId and Ally otherwise, and Neutral in the other branch. MyFrag always sets Ally and MeFragged always sets Enemy. The new chat entry, ChatMessage, needs the same three-way side to colour senderText, and its Initialize takes NetworkMsgVisualizer.SenderType. If I made chat depend on a kill-specific enum nested in KillMessage, the chat entry would be coupled to the kill feed. So I'm moving the enum to a neutral owner, NetworkMsgVisualizer, and pointing the kill visualizer at it.

In this file only the field type and the five assignments change. The Ally/Enemy/Neutral decisions stay exactly as they are. KillMessage itself probably still declares or consumes KillerNameType, so its Initialize signature and colour switch need a look so they accept the shared type, and the old nested enum should then be removed. A test should check that each kill-message case still produces the same colour as before: enemy for a killed teammate, ally otherwise, neutral in the other branch, ally for MyFrag and enemy for MeFragged.